The API test screen (接口测试, module 10214) can list the entries of systableapi and fill in a sample request for the chosen one. It still cannot send that request to the server, so nobody can try an API from inside the client. The screen's call button (调用接口) should post the edited request to the server's eboss API endpoint and show the JSON reply in the output box. Then a user can change a sample, for example filter the stock query by store code, run it and see the real answer.

Today module 10214 fills cbApi from systableapi. When an entry is picked, its sample request goes into txIn, with the company and key already in place. The existing UI test only checks the list and the two samples, then closes the form. Nothing sends the request anywhere, so txOut stays empty. The missing piece is the handler behind btApi. It has to take the text in txIn and post it to the server's ebossapi.ashx, then put the response body into txOut. The form code and probably the server-side handler live in files that are not shown here. I still need to look at them to confirm how the client reaches the server, and that eboss.stock.get is answered there.

I'll post the request text exactly as the user edited it, not rebuild it from the selected systableapi row. The whole point of the screen is to let someone tweak the sample, such as setting "store" to "W", and see what comes back. Whatever the server replies, error text included, should land in txOut so a failure can be seen rather than swallowed. The post likely runs on the UI thread or finishes asynchronously. The test waits for txOut to become non-empty instead of assuming the result is there right after the click, which allows for either.

The test becomes ApiTestListsTheApiTableAndCallsIt. It selects the stock query, replaces the empty store value with "W" and clicks btApi. It then waits for txOut and closes the form. The reply is parsed with Newtonsoft's JObject. The test asserts success is true and the data rows, flattened to store|sku|qty, are exactly W01|S2601-01-M|15, W01|S2601-01-S|20 and W01|S2601-02-S|8. That pins down the round trip, the prefix filter on the store code, the order of the rows, and the quantities truncated to whole numbers.